When PadForge closes, every device it hid through HidHide stays hidden, so games and Windows lose those controllers until PadForge runs again. That should be undone at exit, with a setting for people who want the hides kept between launches. Touchpads have related problems. When the engine will not start, a touchpad the user chose to keep is unmarked for good rather than just for this run. A kept touchpad stays taken even if nothing is in place to give it back should PadForge die. The retry of owed give-backs also blocks the caller and can run twice at once.

Today `ApplyDeviceHiding` puts each marked device's instance id on HidHide's list while input hiding is on. It records what it put there in `_cloaked`. Nothing takes those ids off when the service is disposed: `Dispose` only calls `Stop` and disposes the keyboard screens. The hides therefore outlive the program. I want a step at exit that removes `_cloaked` from the blacklist unless `KeepHidHideCloaksBetweenLaunches` is set. It should run in `Dispose` right after `Stop`. The next start's `ApplyDeviceHiding` puts the marked ones back anyway, so removing them costs nothing on relaunch.

A taken touchpad is the exception at exit. Unhiding its node alone is not enough, because it also needs a restart, and its give-back task already does both. So the exit step excludes the nodes from `TakenTouchpadNodes()` and leaves them to that task. I use a case-insensitive `Except` to match how `_cloaked` compares ids.

In `GiveBackTouchpadsNobodyKept`, the present rule skips a touchpad only when the engine starts, a slot keeps it, and its keep is confirmed. In every other case the touchpad is unmarked. That conflates two situations. One is a touchpad nobody kept or whose keep is still pending, which should be unmarked for good. The other is a kept touchpad that just cannot stay taken this run. The second kind should be given back for this session only and keep its marks. I also want a kept touchpad to stay taken only if its give-back task actually registers. Otherwise a crash could leave the user without a touchpad.

I'll put registration behind an injectable `RegisterGiveBack` delegate, like `RestartNode`, so a test can stand its own in. I'll add a `_givenBackForSession` set. `ApplyDeviceHiding` must then leave those ids out of the hide list. Since the mark is still on, they fall into the unhide branch, which is what I want. If the user later clears the mark, the id should drop out of the session set so a stale entry does not linger.

`RetryOwedGiveBacks` currently runs each owed give-back synchronously. A restart can hang, and that stalls whoever calls it, presumably a UI or timer path. Two calls can also overlap on the same node. I'll make it return a `Task`. Under the `_owedGiveBacks` lock it either returns the running retry, returns it when nothing is owed, or starts a new one on the thread pool with a snapshot of the owed keys. Callers that ignored the old void result still compile. Any caller that relied on the retry having finished when the call returns still needs a look.

Tests should pin down several things. At dispose, the ids PadForge hid come off the list, while an id hidden by another program and a taken touchpad's node stay. With the setting on, nothing comes off. A kept, confirmed touchpad calls the registration delegate and stays hidden and marked, while loose and pending ones are restarted and unmarked. A retry runs off the caller's thread, and a second call while the first is blocked returns the same unfinished task and starts no further restarts. A failed registration, or `engineStarts` false, should leave the kept touchpad's marks intact while unhiding and restarting it.